Clean up small code noise in the enemy spawner without changing gameplay. There is a stray double semicolon where `canSpawn` is set, and a redundant `as GameObject` cast on the spawned enemy. Similar leftovers exist in other scripts, and they clutter reading and trigger analyzer warnings.

In `EventManager`, once `timer` reaches `spawnSpeed`, the code sets `canSpawn = true;` with an extra empty statement after it. It then calls `spawnEnemys()` if `count > spawnedCount`. Inside the spawner, `Instantiate(enemys[index], point, Quaternion.identity)` is followed by `as GameObject`. If `enemys` is a `GameObject[]`, which is probably the case, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. If the element type were something else, dropping the cast would fail to compile, so I need to confirm the field's declared type.

The safe fix is to remove the empty statement and the cast and leave everything else alone. Nothing should change at runtime: the spawn timing, the parenting with `SetParent`, and the `spawnedCount` increment stay as they are. I'm doing the same tidy-up in the other scripts, such as the same cast in `GameManager`. No new test is needed beyond checking that the project compiles and enemies still spawn on the same schedule.